Across the game scripts, local variables and fields still carry meaningless placeholder names. Examples are `num` in U_M_TimeIsUpTable, `f1`/`myf` in the card code, and `num`, `num2`, `num3`, `flag` in the tips setup. These names make the code hard to read and maintain. Rename them to descriptive ones without changing behaviour.

In U_M_TimeIsUpTable, a local called `num` is set from `BG.episode`. It gets 1, 2 or 3, and the default case is 1. The loop over indices 1 to 3 then compares each index against it to decide which `princess` entry is highlighted through `Utilites.HS_Diam` and given a full-white color. The name `num` says nothing about that role. Calling it `shown` makes the comparison read naturally: this is the princess that is shown. I keep the switch as it is rather than folding it into a clamp of `BG.episode`. The job is a pure rename, so the mapping, including the default of 1 for any other episode, must stay exactly as it is.

The same cleanup runs through the neighbouring scripts: the loading config language, the card breathing phase, and the tip arrow offsets and flag. Each rename has to cover every use in its scope, including comments that mention the old name. The build should compile with no behaviour change. A quick check that each episode still highlights the matching princess is enough.